The XML doc comments near the mode change button handler are tangled. A stray "各コントロール変更時処理" summary sits above the mode-change handler's summary, giving it two summary blocks, while ctlCounterLimitAction_DataChanged has none. Each handler should carry only its own description.

Right now the mode change button handler, which just calls m_ParameterInfo.FDeviceView.mnuAuthModeChange.PerformClick(), has two consecutive summary elements above it. The first says "各コントロール変更時処理" (processing when each control changes). That text describes the control-change handlers, not the wizard launch. Meanwhile ctlCounterLimitAction_DataChanged, the handler that describes itself in its body comments as passing its row index from its Tag, has no doc comment at all. The likely cause is that the mode-change handler was inserted between the old comment and the handler it belonged to.

The fix is to move that summary down so it sits directly above ctlCounterLimitAction_DataChanged. Deleting it and rewriting both comments would also work, but the existing text already fits. No behaviour changes, so there is nothing for a test to check beyond the project still building cleanly, probably without duplicate-summary warnings.